Two test classes each keep their own private fake of `IStarConsole`, and the two fakes have drifted apart. The logging test's fake simulates a detached console with a test-only flag, so the "fall back to the provider when the console is empty" path never sees what the real `DiagnosticConsoleFilter` does on detach. The diagnostic tests use a second fake that records calls differently and returns a canned entry. I want one shared fake console that both test classes use. The fallback test should exercise the real detach behaviour, so both suites check the same, realistic console contract.

Right now the `LoggingTests` fake is nested and private. It records `WriteLine` and `AppendToLastLine` into `Calls`, `Lines` and `Appended`, ignores `Clear` and `SetFilterLevel`, and has no-op event accessors. It also carries a `Detached` property that makes `GetAllEntries` return empty. The `DiagnosticRulesTests` fake is a different class with the same name. It writes plain strings into `Written`, prefixes appends with "+", and always returns a single "kept" entry. It also raises real `ConsoleClosed` and `InputReceived` events through `Raise` and reports `HasHandlers`. Neither suite can reuse the other's fake, and the `Detached` flag models behaviour that actually belongs to the filter.

I'll promote a single `internal sealed FakeConsole` to file level next to `LoggingTests`. I'll merge the recording lists with the event machinery: `Clear` and `SetFilterLevel` log "clear" and "level", the events are real, and `Raise` and `HasHandlers` come along. `GetAllEntries` simply returns `Lines`. I'm dropping `Detached` rather than keeping it, because a flag on the fake would still let the fallback test pass against behaviour the production filter might not have. Instead, the fallback test wraps the fake in a `DiagnosticConsoleFilter`, hands the filter to `Launcher`, and calls `filter.Detach()`. Probably the filter passes the inner entries through untouched, which would keep `Assert.Same(console.Lines[0], …)` holding before detach. I should confirm that against the filter.

The diagnostic filter test then has to move to the new vocabulary. The expected calls become "line:a", "append:b" and "line:c". The entries check becomes `inner.Lines` compared with `filter.GetAllEntries()`, instead of the fixed "kept" message. The count after dispose and detach now reads `inner.Calls.Count` and stays at 3. That check is as strong as before, because `Clear` and `SetFilterLevel` still record, so a filter that forwarded them after detaching would push the count past 3. `HasHandlers` going false still pins that the filter unsubscribes from the inner console's events.

What the tests should pin down: before detach, the log reads entries through the console, as the same object that was written. After detach, the filter returns nothing and the log falls back to the provider's "first" entry. For the filter itself, it forwards writes and events while attached, and goes completely quiet afterwards: no forwarded calls, no events, no entries, no lingering handlers. Making the fake `internal` rather than public is enough for sharing within the test assembly.